The grid tests cover only part of the main window. Meshing from typed grids, renumbering, constraints and loads, the view toggles, export and re-open, quitting, the FEM file with its isop41 launch, the version message and a rejected licence key all go unchecked, so regressions there would pass unnoticed. I want tests for each of these.

The suite also needs to clean up after itself. Any isop41 processes a test starts should end even when the test fails. A dialog that a test does not expect should fail that test, not hang the run or get dismissed silently.

Right now only the FEM helper ends isop41. It clicks 保存, pumps until new isop41 process ids show up compared with the list taken before, and calls Kill on each of them directly. If the check fails, or anything else in the test throws first, nothing is killed and the process outlives the test. Process.GetProcessById also throws when the process has already exited, and that exception would turn a cleanup step into a failure. As I add more tests that save and launch isop41, these leftovers would pile up and confuse later counts.

So I'm pulling the killing out into EndIsop41, which takes the "before" list, ends every isop41 id not in it, and ignores the exception when a process ended in the meantime. The FEM helper then just pumps until some new process exists and hands the cleanup to EndIsop41. This also drops the captured started list. The runner takes the running list before each test method and calls EndIsop41 in its Finally, so a failing test cannot leave a child behind. I prefer this to patching each test, because a failure can happen anywhere. Tying cleanup to the per-test loop covers every case. Isop41Processes has to stay public enough for the runner to call it, and it probably already is, since it reads /proc.

The dialog handling in Ui changes at the same time. Answers are now posted with BeginInvoke, so a dialog opened by an answer gets its own timer ticks. An answer that throws records a misfit, closes the form, and fails the Answering check. The runner sets UnhandledExceptionMode to ThrowException, so an event-handler exception fails the test that caused it instead of showing a dialog. The new tests depend on both, for example the pairs of Type answers after Press("OK") in the constraint and load tests.

For the new tests, I'm adding a Typed helper that fills the five grids from TwoRegions row by row: the basic row without its first field, 13 node rows, 2 connection rows, 2 region rows and one material row. I'm also adding the colour predicates Has, Blue and Red for screenshots. Several tests lean on helpers like Opened, Meshed, Fem, Constraints, Loads, SelectAll, Status and Csv. Their exact signatures still need a look before I rely on them. QuitEndsTheProgram runs Tests.exe with "quit" under mono, so QuitChild has to exist on GridTests. FemRefusesOverTrialLimitOrWithoutIsop41 moves isop41.exe aside and must restore it in a Finally, or one failure breaks every later test.

What the tests should pin down, using only messages the program shows. Open rejects a bad coarse node number, a material count over 30 and bad material data, each with its exact message. Export then re-open reproduces all five grids. A typed model meshes to "節点数=15 , 要素数=8", while answering No or leaving a non-numeric cell stops without a status count. Renumbering Meshed(5) keeps 45 nodes and 32 elements with width at most 12, and each element still has area 6.25. Editing NRows carries across the shared edge but NCols does not, giving 30 nodes and 20 elements.

The constraint and load tests check that values reach 15 records, that non-numeric entries set nothing, and that clearing empties the header counts and removes the drawn markers. The view toggles should show blue ink exactly when checked. The FEM file should have the header "15,1,8,0,0", 26 lines and the closing title. The version text should contain "Ver.4 (2026.01)". After a wrong or empty licence key, Meshed(8) should still get the over-100-nodes message on save.